After a launch, the game-over screen's coin total counts up from the wrong starting value. It ignores the player's saved balance, and in one process it can start from a leftover figure. It should count the run's coins on from the balance the player actually had.

The game-over screen counts up from `GE_GameSettings.coinsPreAddition`. That static is probably only updated at a game over. So after a fresh start in `GE_Main` it still holds its default, likely zero, or whatever an earlier run in the same process left there. It is not the saved balance that `GE_GameSettings.init()` loads. The race test even works around this by reading the static before the crash and adding the run's coins to it. I will seed `coinsPreAddition` from `numCoins` in `GE_Main` right after `init()`, so every start begins counting from the loaded balance. That needs no change to the screen itself, and it also resets the value when tests restart the main menu on a new data folder.

The race test can then drop its captured value. On a fresh data folder the balance is probably zero, so the shown total should simply be the run's coins, formatted with "n0". A new test should pin the real case. It adds 500 coins, restarts on the same folder, runs and crashes. It then checks that the displayed total equals the final `numCoins`, which is above 500, and that no exceptions occurred.